When a delayed fade-out runs through Tools.FadeAlphaHierarchy, every sprite and text in the hierarchy goes invisible at once, before the delay has passed, and only later is deactivated. A delayed fade-out should leave items fully visible until their delay ends, then fade.

Right now, in both the SpriteRoot loop and the SpriteText loop, the code sets each item's colour alpha to zero before building the FadeSpriteAlpha or FadeTextAlpha animation. It does this for fade-out as well as fade-in, and the comment says so. For a fade-in that is right, because the item should start hidden and rise. For a fade-out it makes the item vanish the moment the call is made, so any delay is wasted and the fade itself has nothing visible to fade. The fix is to guard the zeroing with fadeIn and leave the colour alone for fade-out. I keep the existing if (fadeIn) branches that follow, rather than folding the zeroing into them, to keep the change small. The comment needs updating too.

A test should do a delayed fade-out on an item whose label is visible. Partway through the delay, the label's alpha should still be 1. After the delay and the fade are over, the label should be inactive.